Any handler attached to `ObjetoExpansible.CollectionChanged` breaks adding, removing or clearing technical information entries. Those operations fail instead of notifying. Subscribers such as bound views need exactly one change notification per Add, Remove and Clear, and the operation itself must succeed.

Add, Remove and Clear all build their `NotifyCollectionChangedEventArgs` with the three-argument `(action, newItems, oldItems)` form, passing null in one slot. That constructor is meant for Replace, so it probably throws for Add, Remove and Reset. The arguments are built only when `CollectionChanged` has a subscriber, so the fault stays hidden until someone listens. For Add and Remove I switch to the single-list form, passing the key/value pair list as the changed items. I cast it to `System.Collections.IList` so it cannot bind to the single-object overload and be reported as one item. Reset cannot carry items, so Clear raises a bare Reset. The local copy of the old pairs then goes unused, and I reword its comment.

Remove still notifies before deleting. A missing key still sends a Remove notification with an empty list, and I leave that as it is. The test should subscribe a counter, then add a key, remove it (asserting true) and clear. It should expect three notifications and no exception.